SelectField's constructor is being given one naming scheme. Its argument names don't line up with the ones TextField already uses. TextField takes `required:`, but SelectField calls in the disability, medical-condition and allergy editors pass `mandatory:`. Elsewhere in the ProfileEditor partials the preselected value goes in as `current:`. These calls have to be brought into line with the constructor's final names, so that `required:` means the same thing on every field type and the editors compile again. The forms should behave exactly as before: same fields, same required rules, same starting selections.

In this part of ProfileEditor every SelectField marks itself with `mandatory: true`. That covers the disability picker, the Primary yes/no field, the medical-condition picker, the Allergies "None known"/"Not recorded" choice and the allergy Severity field. Another partial of the same class already passes `required: true` to SelectField and renames `current:` to `selected:`. So the constructor's parameters are probably becoming `selected` and `required`, matching TextField's `required:`. Once that happens, any leftover `mandatory:` argument stops compiling. The fix here is to change each `mandatory: true` to `required: true`.

I could keep a `mandatory` overload or alias on SelectField so these callers stay as they are. That would leave two words for one idea, which is the inconsistency this change is meant to remove. A rename at the call sites is cheap, and the compiler points to every one. These calls pass the preselected value by position (`held?.Name`, `disability?.Name`, `"None known"`, the Primary ternary, the severity label), so they don't need touching for the `current` to `selected` rename. I need to confirm that the positional order in the new signature still puts the selected value third, because a reorder would compile and quietly bind the wrong thing. The Primary field also passes `note:`, and I still need to check that `note` keeps its name in the new signature. Other partials and any tests that build SelectField with `mandatory:` or `current:` will need the same sweep, probably found through the build.

Behaviour should not change. A test should pin down that these selects are still required. An empty Disability, Condition, Primary or Severity choice should still block saving. Edit mode should still preselect the held value, and add mode should leave Primary unanswered.